The script editor gives no help while typing. Users need the usual code completion on the editor's text. Parameter info should show a keyword's parameters with the current one marked. Quick info should describe the word at the caret. Complete word should finish a word that only one name fits. List members should offer the names that fit at the caret: accum operators after "accum N" or "globalaccum N", event names inside a class, and keywords plus the map's script and target names everywhere else. Two-word keywords such as "wait random" need to be recognised.

The form already has most of the pieces. GetCurrentParameterIndex counts the parameters up to a point on the line. GetKeyWord and GetFirstWord identify the keyword. GetCurrentClass and GetCurrentEvent locate the caret in the script's structure. The Get*Description functions build descriptions, and FindMember finds the closest name in a list. Nothing turns these into answers when the editor control asks for completion. I will add a handler for RTB's NeedCodeCompletion. It has no Handles clause, so I still need to check where it is attached with AddHandler, or attach it myself.

FindMember has a bug that a completion list would expose. It copies the members into a list, sorts it with MemberItemComparer, and sets idx to a position in that sorted list. The caller indexes the unsorted members with that idx, so it would select or insert the wrong name. I will compute the uniqueness result first, because it compares against the sorted neighbour at idx + 1. After that I map idx back through list(idx).Index. The fallback path that shortens the name one character at a time also sets idx, and I still need to check that it returns an original index as well.

To find the word, I scan from the caret to the next space or tab, or to the end of the line. The caret counts as in a word when the character before it is not white space; the pt.X > 0 guard keeps that read inside the line. If the caret has white space on both sides, the word stays empty. When the caret is in a word, I subtract one from the parameter index so that the word being typed counts as the current parameter, with -1 meaning the keyword itself. If the first two tokens together form a keyword, as in "wait random", that keyword wins and the index shifts back by one more. I also need to check that GetCurrentWord, given the end point x, returns text that ends exactly at x, because the replacement starts at x - word.Length.

The member list depends on the context. Accum operators are offered only after accum or globalaccum at parameter 1, and only operators with a UseAccumPreString. Event names are offered below a class's first line, either outside any event or on an event's first line. Everywhere else the list holds keywords and entity script and target names. An entity's scriptname often equals its targetname, so AddListMember skips duplicates and empty names. Filtering by context seems better than always listing everything, which would bury the few names that fit.

Quick info first looks for the word among the members of the current context. "trigger" is both a keyword and an event, and inside a class the event description is the one that applies. If that finds nothing, it falls back to keyword, operator, event, scriptname and targetname, in that order. Parameter info shows the keyword in bold, the parameter list with the current parameter marked, and the description. It shows nothing when the keyword is unknown. Complete word replaces the word in place only when FindMember reports a unique match. Otherwise it behaves like list members and shows the list with the nearest name selected.

Tests should pin down the FindMember fix: an unsorted list must give back the index of the right item. They should also cover quick info on "trigger" inside a class returning the event description, the operator list after "accum 0", the parameter index on a "wait random" line, and complete word replacing a unique prefix. The UI helper module can run these on the STA thread with the main window open.